During a swing's recovery a player should be able to walk at a reduced pace: the moveset's authored recovery pace once the swing's step has finished, and no walking while the swing still steps or when no swing is under way. MoveCast has no figure for that pace today, and Walks depends on one.

MoveCast.Walks asks whether a swing lets its body walk by checking a per-cent pace against zero, but nothing in MoveCast yet answers what that pace is for a given tick. RecoveryPercent already gives the moveset's RecoveryWalkPercent, with 40 when no moveset is bound. What is missing is the timing gate: the pace should be that recovery figure only while PlayerActions.Swinging holds and the swing is at least RecoveryFromTicks past PlayerActions.SwingStart. Otherwise it should be 0. I'd rather return the number than a bool, because movement code probably needs the actual speed scale. Walks then becomes a simple "greater than zero" test on it.

The boundary is inclusive. At exactly RecoveryFromTicks after the start, the body walks. RecoveryFromTicks itself I still need to check for movesets that author no step curve. A moveset that authors a recovery pace of 0 also ends up never walking, which is fine. Tests should cover several cases: a tick just before the boundary gives 0; the boundary tick gives the recovery percent; a swing with no moveset gives 40; and an idle state gives 0, so Walks is false there.